When the connection string names no database, the cached database name is empty. The MegVii command-status update outside mode 1 then targets a "[]" database and fails, so command results are never recorded. An empty name should update the table in the current database.

Outside the mode 1 branch, the MegVii status update builds "UPDATE [{4}].dbo.MachineOperComm". It escapes "]" in DBName and wraps the name in brackets. When DBName is empty, that produces "[].dbo.MachineOperComm", which is not a valid object name. The cache gives "" when the connection string names no database, so this case is real. The Yzt, FaceLock and torvoZa requests have the same problem and are being fixed the same way.

I want the whole qualifier, brackets and trailing dot included, to come from one place. For an empty name that place yields nothing, and "dbo.MachineOperComm" then resolves in the current database. For any other name it yields the escaped, bracketed name followed by a dot, so the "]" doubling stays. I'll put this in a DbPrefix(DBName) helper and make sure it treats "" that way. The format string then drops its own brackets and dot. The WritesCommandStatus test becomes a theory over "HRServer" and "" in mode "2". It should pin down that the status is written in both cases.